The cavitation check dialog shows four rows, one per operating point, but they do not reflect each row's own conditions: every row is computed from a single shared calculation. The dialog should give per-row results, including regime, that agree with the full cavitation view.

Right now the handler builds four CavitationCalcs for indices 0 to 3 on CurrentTag, but it passes the same `calc` object to all four. So whatever state `calc` holds, probably tied to whichever point was last selected or computed, feeds every row. The index changes between rows while the underlying calculation stays the same. That lets fields such as the regime drift from what the other dialog shows for the same tag and point.

The fix is to make a fresh calculation for each row from the tag and that row's index, through CreateCalc(tag, i). I'd rather do that than mutate or re-point the shared `calc`, because that would leak state back into the caller. I still need to check that CreateCalc exists with this signature and that it sets up the condition index the way CavitationCalcs expects. The test that compares the two CavitationCalcsForm dialogs row by row should now also cover "Regime", not just P1, P2, Sigma and Sigma MR.